Several game scripts use cryptic names like `AC`, `ac`, `ad` and `fa` for callbacks and locals. A reader cannot tell what they do without tracing the code. Rename them to descriptive names so the tween and timer flow is readable, with no change in behaviour.

In the Third_BSManager_DradaVex script, `Question()` computes a per-panel delay for the `Uppear` tweens in a local called `fa`. That value is 0.1 for index 2, 0.3 for indices 1 and 3, and 0.5 otherwise, and it only ever feeds `SetDelay`. Later, `Invoke("AC", 2f)` schedules a method that sets `bMake` and shows `timerUI`. So `delay` and `StartTimer` say what these things actually are. The same cleanup applies to the other managers, where `AC`/`ac`/`ad` become names like `StartShakePanel`, `DestroyCard` and the two finger-swipe steps.

The main risk is the string-based `Invoke`. The compiler will not catch a method renamed while the string literal is left stale; the call would just silently do nothing. So the string and the method name have to change together. I also need to check that nothing else, such as a UnityEvent wired up in a scene or prefab, or a SendMessage call, refers to `AC` by name. That still needs a look. A quick check should confirm the timer UI still appears about two seconds after the panels are set up.